The .S19, .HEX and .UPG files written by "Make ISO" do not always come out as plain single-byte text. On some runtimes the system's default text encoding is UTF-8 and adds a byte-order mark, so the file no longer begins with the "S0" header record. Programmers and loaders that expect a strict Motorola S-record file can then reject it or misread the first line. Every generated file should contain exactly the ASCII characters of its records, starting directly with "S0", on every platform the tool runs on.

Right now every record goes out through My.Computer.FileSystem.WriteAllText with System.Text.ASCIIEncoding.Default as the encoding. The name suggests ASCII, but it is just the inherited Encoding.Default property, which means whatever the runtime considers its default. On the Windows .NET Framework that is the ANSI code page, which writes hex records byte for byte. On runtimes where the default is UTF-8, it is probably a UTF-8 encoder that emits a preamble, so the first write puts a byte-order mark in front of the S0 record. That first write is the S0 branch with append set to False, and the comment there already says S0 must come first. The mark turns the first line into something other than "S0...".

The content itself is pure ASCII. The S0 and patched S1 records are built from Hex() output with Right("0" & ..., 2) checksums. The other records are copied unchanged from the source S-record file, and an S-record is by definition uppercase hex digits after "S" and a type digit, plus the vbCrLf I append. So pinning the encoding to System.Text.ASCIIEncoding.ASCII loses nothing. The only effect would show if an input line carried a non-ASCII character, which would then be written as '?'. For a valid S-record file that cannot happen, and if it did, the record would already be invalid.

I considered a UTF8Encoding constructed without a BOM. It would give the same bytes here, but ASCII says what the file format is. I also considered collecting the records in a StringBuilder and writing each file once. That would be the cleaner structure, but it would touch the S0 truncation, the address < ind_lim filter for .HEX and the ind_upg handling for .UPG, and none of that needs to change for this fault. So I keep the per-record appends and change only the encoding argument.

This has to be applied everywhere, not just where the S0 record goes out. That means the S0 truncating writes, the S1 writes when programming sectors are present, the plain S1 copies to .S19/.HEX/.UPG with their filters, the .UPG rewrite of the record that receives the UPG checksum, and the final branch that copies S2, S3 and termination records to all outputs. If any append kept Default, a runtime that emits a preamble on append could insert a mark mid-file. Using one encoding for every write also keeps the three files consistent. The .UPG writes still happen only when microFile is 5, 6 or 7, and nothing about which records go to which file changes.

A quick look elsewhere is worthwhile. Any other place that writes files in a similar way probably deserves the same treatment. The tests that come with this also cover START being disabled until a Brilanix image loads and connetti with a silent line. Those are separate fixes that live in the form and the serial routine, not here.

The test should run Make ISO on an AC16 S19 image, so that microFile is 6 and all three outputs are produced. It should then read each of .S19, .HEX and .UPG as raw bytes and assert that the first two bytes decode as "S0", which fails if any preamble is present. It should also load the generated .S19 back through ApriFile and confirm it is still accepted as valid, with the checksum word at C000 intact. That pins the byte format without depending on which runtime the test happens to use.